Converting MBOX archives into Exchange mailboxes misbehaves in several ways. A cancelled conversion keeps running. Nested source folders are not split into subfolders. Re-running into a mailbox whose target folder already exists tries to create it again. Folder-creation errors are silently swallowed, so the run carries on with no folder. The conversion should stop cleanly on cancel, rebuild the folder hierarchy, reuse existing folders, and surface failures.

Today, when the status check returns -1, cancelConversion() is called, but execution falls through and the rest of the loop body still runs. Both folder-splitting loops first normalise the path with Replace("\\", "/") or work on sanitisedFolderName, yet they then search for '\\'. So IndexOf always returns -1, and nested paths are never broken into subfolders. When the destination path is built, Client.CreateFolder is called unconditionally, so a second run against the same mailbox fails on an existing folder. Because several catch blocks are empty, that failure is hidden and folder is left unset.

I'll add a return after cancelConversion(). In the two loops I'll search for '/', which matches the normalised separator. Before creating a folder I'll call Client.FolderExists and create the folder only when nothing comes back. That check is cheap and keeps re-runs idempotent, whereas catching the create error and guessing is not. I'll make the empty catches rethrow so the caller's error handling sees the failure. That is a behaviour change: errors that were silently skipped now propagate, so the outer handlers probably need a look. Tests should cover cancellation stopping further work, an "a/b/c" source producing three nested folders, and a second run reusing existing folders without error.